In SendWinLevel, the local variable that holds the pack's winning level is misspelled as "currenrPackLevel". The typo makes the method harder to read and search. It should be given the correct spelling. The event sent to Google Analytics, including its label text, must stay exactly as it is.

SendWinLevel reads "pack_number" from PlayerPrefs with a default of 1. It switches on that value to pick "win_level", "win_level2" or "win_level3". The chosen level goes into a local string, and the method logs a "Level"/"Won" event whose label is "Level number: " plus the pack number, a dot, and that string. The local is spelled currenrPackLevel, which is only a typo. It is declared once, assigned in each of the three cases, and read once in SetEventLabel. All five spots have to be renamed together to currentPackLevel, or the method will not compile.

This is a plain local rename inside one method. Nothing outside the method can refer to it, and no other file needs to change. Behaviour stays the same, including the edge case the comment describes. When pack_number is outside 1 to 3, the variable stays string.Empty and the label ends in a bare dot. I am not changing that here. A quick check should confirm that the label for packs 1 to 3 and the bare-dot case are built exactly as before.